In the guidance configuration screen, the four sub-pages that keep their back button each get a separate copy of the same "go back the way the side menu's Voltar does" behaviour. If that behaviour ever changes, one copy can easily be missed and the pages will disagree. The four pages should share a single definition of going back, with no change to what the user sees.

Right now the constructor hides the back button on the implement-offset pages. For the vehicle, light bar, report and vehicle alarm list pages, it sets ModeloApresentacao.Voltar to four identical lambdas, each calling ModeloApresentacao.BtnVoltar.Execute(null). The behaviour is correct, but it is written four times. I'll define it once as a local Action and assign that same delegate to each page's Voltar. I'm keeping it as a captured lambda rather than assigning a method group or resolving BtnVoltar early. That way ModeloApresentacao.BtnVoltar is still looked up at the moment the user presses back, exactly as the current lambdas do it, so nothing changes if the command is swapped later. The pages now share one delegate instance. Probably no page compares or unsubscribes it, but that is worth a quick look.

The navigation bar is getting a similar cleanup, where duplicated inline state resets are replaced by calls into the manoeuvre menu's own close path. That lives in another file, so nothing here has to follow it. A test should check that pressing back on each of the four pages runs BtnVoltar exactly once, and that the implement-offset pages still have ShowVoltar set to false.